When a callsign is checked from the messaging window, a fast online-status reply can arrive before the window has marked itself busy and set up its wait. The reply is then lost or overwritten, and the UI sits waiting until the timeout. Quick replies should be honoured immediately.

Right now the background task trims the call and sends MessagingCallsignCheck at once. Only after that does it use Dispatcher.Invoke to set Receiver and the busy state, and then it creates ctsOnlineCheck with a 10-second timeout before awaiting an 11-second Task.Delay. If the reply comes back in that gap, OnCallsignStatus runs against the old state, or against a source that is about to be replaced. The new source then never gets cancelled, so the wait ends only when the timeout fires, and the reply's effect is probably undone when the busy state is set afterwards.

I'll keep the order of the state setup as it is and move the send so it comes after both the Dispatcher.Invoke block and the creation of the new source. That way a reply always finds the busy state and the current source. The sibling handler in the other file has the same ordering and needs the same move, plus an updated comment. A test should fire the callsign status synchronously from inside the send handler and check that the wait ends early and the busy state clears.